Searching by a relative's name (TEN_NGUOI_THAN) currently compares the input against the child's own unaccented name. So looking up a child by the mother's, father's or guardian's name finds nothing useful. The search should match on any of those relatives' names, ignoring diacritics and case.

In the branch where TEN_NGUOI_THAN is set, the code strips diacritics and lowercases the input. It then adds INSTR(DT2.HO_TEN_EN, :pHO_TEN_EN) > 0. HO_TEN_EN is probably the child's unaccented name, so the relative-name filter behaves the same as a child-name filter. That is the bug. The fix is to point the match at the unaccented relative columns, TEN_ME_EN, TEN_BO_EN and TEN_NGUOI_BAO_HO_EN, joined with OR so that a hit on any one of them qualifies the row. The OR group needs its own parentheses so it does not bind loosely with the other AND conditions in mySQL.

The input is already lowercased. I apply LOWER to each column so stored casing doesn't matter; I should check whether those _EN columns are already stored in lowercase. I bind three separate parameters with the same value instead of reusing one name, because the parameter-binding helper may bind by position. Null columns simply fail INSTR, which is the right result. A test should confirm that a child is found by its mother's name, by its father's name and by its guardian's name, each typed with diacritics and mixed case. It should also confirm that entering the child's own name as the relative's name no longer matches.